The preset value change dialog in the unit tool still takes its title, labels, button captions, input-range hint and out-of-range error message from the legacy GXW3DLPRESET_ID string set, cast to GXW3StringID. The rest of this preset module uses its own StringID table. Because of this split, the dialog's wording is managed in a separate place from the strings around it. Moving it is needed before the legacy set can be retired. All of the dialog's text should come from the module's own string table, with the same layout and behaviour as today.

When the dialog initialises, it runs IntelliTextRenderCtrl.ChgTextRender and then fills in its text through m_PresetMgr.GetString. Every lookup except the application-name caption uses a GXW3DLPRESET_ID value cast to GXW3StringID. These cover the window title, the "change" label (prefixed with m_szCH), the new-value label, the attention text, the change and cancel buttons, and the input-range hint. The range hint is built as "(" plus the label, a colon, INPUT_RANGE_MIN, "～" and INPUT_RANGE_MAX, then ")". The button handler resets m_bParentDlgCloseFlg, takes its caption from StringID.IDS_COMMON_APPNAME and takes its range-check message from GXW3DLPRESET_ID. This dialog is the odd one out, still depending on the old enum while the module's StringID class already holds GXW3StringID constants.

I plan to point each lookup at a StringID constant. Those constants are already typed as GXW3StringID, so the casts can go. The StringID class needs entries for the dialog title, new value, attention, change, cancel and input-range text, and for the input-range error message. For the "change" label I intend to use IDS_PRESET_PRESET_CHANGE, which still needs a check that it exists and reads correctly here. StringID also needs IDS_COMMON_APPNAME, defined as the shared GXW3StringID.IDS_COMMON_APPNAME. That way the caption lookup resolves through the same class without duplicating the shared string's number. The existing cast on that line becomes a no-op, and I can leave it in place.

StringID already has IDS_PRESET_PRESET_CHANGE_DLG_TITLE, and I could reuse it for the window title. I would rather give the value dialog its own title entry. The existing one probably serves a different preset-change screen, and sharing it would tie the two captions together. The resource data behind the new IDs, probably in files I am not touching here, must carry the same wording the old IDs produced. Otherwise the visible text changes silently.

Everything else in this dialog stays as it is. That covers the m_szCH prefix, the assignment of m_szPresetValue, MaxLength of 11 for "-2147483648", the bracketed range format, the per-attempt reset of m_bParentDlgCloseFlg, and the UnitEquipCheck call before the function runs. A missing resource entry is the main risk, since it would probably show up as an empty label rather than a build error. Any other references to the GXW3DLPRESET_ID values used here should be searched for before the legacy set is dropped.

A test should open the dialog and check that the title, all four labels, both buttons and the range hint match the expected strings. The range hint must keep its parentheses, colon and min/max values. A test should also enter an out-of-range value and check that the error dialog shows the application-name caption and the range error message.